The movement method in MultiplayerController uses misspelled local variable names ("moveVertucal", "velositi"). They make the code harder to read and search, and they look careless next to the correctly spelled moveHorizontal. Rename them to correct spellings without changing how the player moves.

The movement code reads the horizontal and vertical axes. It builds moveHorizontal from transform.right and a vertical vector from transform.forward, then normalizes their sum, scales it by speed, and hands it to rb.MovePosition with Time.deltaTime. Two locals are misspelled, moveVertucal and velositi. Someone searching for "velocity" would not find them, and the pair sits oddly beside moveHorizontal. The fix is a pure rename to moveVertical and velocity. Expressions, order and the normalization comment all stay as they are.

Both names are locals inside this method, so no other file or serialized field can depend on them, and nothing outside the method needs to change. A local named velocity does not clash with Rigidbody.velocity, because that property is always reached through rb. Behaviour should be identical, so no new test is needed beyond confirming that the script compiles. If a movement test exists, it should still see a diagonal input give speed 5 and zero input stay at rest.